The asset-download coroutine in Load_Asset holds three locals with throwaway names: tempSu, tempObj and ttt. A reader can't tell from these what they do. They should be named for their roles, which are the chosen title index, the chosen black-background index and the progress-bar fill rate. Nothing the player sees should change, including the random choices and the bar's timing.

In DownloadAB, three locals carry names that say nothing. One random draw from 0..2 goes to tempSu, and its only use is as the argument to setTitleText. It is the title number, so titleNo fits. A second draw from 0..2 goes to tempObj. That value indexes blackBgObj, and the code checks it against 2 to switch on a per-language child. I'll call it objNo. ttt is the constant 0.6f that gets multiplied by Time.deltaTime and added to progressBar.value each frame, so it is a fill rate per second. fillRate says exactly that. The same kind of cleanup is going through Main, HomeScript, Talk_Event and other classes, so this file follows the same pattern.

This is a rename only. I'm not touching the Main.random.Next(0, 3) bounds, the index into blackBgObj, the Find(Localization.language) lookup or the 0.6f value. Each of these names is a local inside the coroutine, so nothing outside the method can be affected. What I need to check is that every use gets renamed. Three uses of objNo come before the branch and one comes inside it, and one use of fillRate comes before the loop and one inside it, since a missed one would fail to compile. There's no new behaviour to test. A successful build, and a loading screen that shows a random title, a random background and a bar filling in about 1.67 s, should be enough.